The supplementary validators have meaningless numbered names such as IsFormatSeventyEight, IsFormatSeventySix and IsFormatSeventySeven. Because of this, the call sites checking folio values give no hint of what rule they apply. The helpers should carry names that describe the field each one validates, so readers and maintainers can follow the checks.

Two places in this validation class read folioInt from a document attribute. They pass it to SupplementaryValidators.IsFormatSeventyEight and, if it fails, append a FormatError built from pool strings 114922 and 114935. That helper only runs a regex match against pool string 91499, and its numbered name says nothing about the rule. I am renaming the helpers to IsPeriodoEnDias, IsBaseTraslado and IsBaseComision. This is a pure rename: the bodies and regex keys stay the same, so behaviour must not change.

I am not merging IsBaseTraslado and IsBaseComision, even though both match pool string 89993. Keeping them separate leaves each call site tied to its own field. Both folioInt call sites switch to IsPeriodoEnDias. Every other caller of the old names in the project still needs a look, since anything left over will fail to compile. A test should confirm that IsPeriodoEnDias accepts and rejects exactly the same inputs IsFormatSeventyEight did. It should also check that these two checks still produce the same error string.